The test methods in StorageLabelsTests use underscores in their names, for example CacheFor_NamesTheFolder_IgnoringCaseAndTrailingSeparator. This breaks the project's naming convention, and analyzers flag it. The tests should be renamed to plain PascalCase with no underscores so the build is clean and the names match the rest of the codebase. Test behavior must not change.

Three xUnit facts in StorageLabelsTests use underscores to split the method under test from the scenario: CacheFor_NamesTheFolder_IgnoringCaseAndTrailingSeparator, NoteFor_NotesAFolderAboveCaches and NoteFor_LeavesTheProfileAndAboveAlone. A naming rule probably flags these as not PascalCase, probably an analyzer such as CA1707 that forbids underscores in identifiers. I could suppress the rule for test projects, but renaming is smaller and keeps one convention everywhere. So I just drop the underscores and keep each word, so the names still read as "method, then expectation".

The bodies stay exactly as they are, including the assertions on Labels.CacheFor and Labels.NoteFor with Profile, Root and Npm. The tests therefore keep pinning down the same behavior, and nothing new needs testing. Test discovery keys on the [Fact] attribute, not the method name, but any filter or CI configuration that names these tests still needs a look. The other files in this change probably apply the same rename elsewhere.